When a GPS Path widget uses the Circle style with a colour that is not a #RRGGBB triple, such as "White", the route is not drawn in white. It should be, so that named or malformed colours still give a visible and predictable route.

The Circle style of the GPS Path widget takes the frame's Color string to colour its route mark. The existing test only checks route point packing for a plain GPS Path frame with PlotInPixels, so nothing pins down what colour the route gets. My guess is that a value like "White" either passes through as-is or falls back to something other than white, because the colour handling probably only understands hex triples. I will look at how WidgetScene resolves colours for this style. I want any value without a #RRGGBB triple to become white, rather than adding a table of named colours. That keeps the rule simple and matches the intent of the fallback.

The test should build a Circle-style GPS Path frame with Color "White", a three-point plot, a Marker at one of the points, PlotInPixels and a 100 by 100 size. It should assert that some route mark's colour starts with "#FFFFFF". I use a prefix check because the emitted colour may carry an alpha suffix, and the test should not depend on that.